The stage tests and the two dungeon tests each carry their own copy of the same routine for playing a stage to its result window. Any fix to how a stage is played has to be made three times, and the copies can drift apart. One shared routine is wanted.

In StageTests and in the daily and kaya dungeon tests, each test builds the Attack path under in_game_stick(Clone) for its stage. It waits for that button to appear, then calls TM_GamePanelCtrl.OnSwitchAutoPlay to turn off the auto play that auto-exploration leaves on. After that it presses Attack every 15th frame, as long as the button shows and the result window does not, until success_btt_go_lobby appears, allowing 40 seconds. Besides the stage root name, only the way the first wait is written differs between the copies. The stage test waits with RunUntil and 30, and the dungeon tests wait with Shows, which also runs for 30 seconds. So the wait can be shared without changing how any test behaves.

I'll add a helper to TestGame that takes the stage root name and returns a bool. Each test then asserts on the result. If the Attack button never shows, the helper returns false instead of asserting, so the failure is still reported at the call site. Each test keeps its own strResult constant because the later asserts read from the result window. The existing asserts on rank, gold and items already check that the routine still reaches the result screen for all three stages.